Filtering bagging records by begin or end date can fail or return the wrong rows when the machine's regional settings do not match the date pattern the Oracle query expects. The date filter should work the same way whatever the client locale is.

Right now, when BeginDateOfBagging or EndDateOfBagging has a value, the code calls ToString() on the nullable DateTime and passes the result as the bound parameter. That uses the current culture's default format, which may be "M/d/yyyy h:mm:ss tt" or a day-first format depending on the machine. The SQL then parses the value with to_date(?,'yyyy-MM-dd  HH24:MI:SS'). So the string often does not match the mask, and Oracle either raises a conversion error or reads day and month the wrong way round.

The fix is to format through .Value.ToString with an explicit pattern that mirrors the Oracle mask exactly, including the double space. I also pass CultureInfo.InvariantCulture so the separators and digits do not vary by locale. That needs a using for System.Globalization. I keep the SQL text unchanged so both sides stay in step. A test should set a non-invariant culture, such as one with day-first dates, and check that the parameter string is "yyyy-MM-dd  HH:mm:ss" shaped. It should also check that the begin and end filters return the expected rows.